The voucher browsers and their dialogs do not agree on how a dialog reports its outcome. Each one uses its own result names for the same thing: Cancel, Close, Escape, Exit and MultiEscape for "nothing done", and NewAndClose, Added, Inserted, Saved, Apply and NewRecSaved2 for "saved". This makes the repeat-insert and open-next loops fragile and hard to read. The cash voucher browser should work from one small shared set of outcomes. It should refresh and select the record after a save, clear the selection when the dialog is cancelled, and stop its repeat loops on anything other than a save. When no cash file is chosen, it should also ask for a cash file rather than a general finance file.

Today the cash voucher browser reacts to a spread of RecResults values. InvokeNewDialog returns Cancel when TaxYearFilter is 0 or the file picker is not confirmed with OK. After a modal new-voucher dialog it refills and selects the new row on NewAndClose. The detail dialog path clears the selection on Close, reselects the current mId on Apply, and has a further branch for NewAndClose. The two multi-insert buttons loop while InvokeNewDialog returns NewAndClose. Other browsers use yet another vocabulary for the same idea: Added and Escape, Inserted and Saved, NewRecSaved2. That is why "is this a success?" has no single answer.

The cause is that the result enum grew a value for each dialog's wording instead of each outcome. I am collapsing it to a few outcomes that every dialog handler and browser share: Success, Cancelled, and the few special ones such as Deleted and Initial that other browsers still need. In this file the mapping is direct. Cancel becomes Cancelled, and NewAndClose becomes Success, both in the modal switch and in the two while-loops. In the detail path, Close becomes Cancelled, which keeps the current behaviour: refill, then set Id to 0 because the edited record may have gone. I drop the Apply branch rather than map it. Once "saved and stay" and "saved and close" are both Success, a separate case has nothing left to match, so any save goes through the Success branch. I could keep Apply as an alias, but that would bring back the ambiguity the rework is meant to remove.

There are edge cases. The multi-insert loops rely on every non-save ending the loop. The early returns for a zero tax year or a declined file picker must therefore return Cancelled, not something that compares equal to Success, or the loop would spin without opening a dialog. A cancelled detail dialog still triggers a refill and clears the selection, which is the old Close behaviour. I also need to check that FinanceCashDialogHandler.InvokeDialog itself now returns only the new values. A stale Close or Apply from it would no longer match any case and would fall through without a refresh.

While in InvokeNewDialog I correct the picker: FinanceFileBrowserHandler is created with TableType.Finance, but what the browser needs is a cash file id fed into financeCashFileFilterLookUpEdit. So it should be TableType.FinanceCashFile. The Cobra.Common, RalbeRio.Message and RalbeRio.FormProvider usings probably have no remaining use here, and I remove them. I need to confirm that nothing else in the file resolves through them. Elsewhere the cash file browser, the ECR end-of-day browser and the tax year browser get the same mapping. The ECR one now names WelnoLix.UI.Cash.FinanceCashDialogHandler explicitly.

A test should pin down four things. Multi-insert stops on the first Cancelled result and continues on Success. A Success from the modal new dialog leaves the new voucher's row selected after the refill. A Cancelled detail dialog leaves Id at 0. With FinanceCashFileFilter at 0, the file picker is opened with TableType.FinanceCashFile, and declining it returns Cancelled without opening the voucher dialog.